Every byte of an SDO request is reported twice through the CAN activity event when SendSDOData or GetSDOData is called. Anyone logging or displaying bus traffic sees doubled transmit bytes. Each request should report exactly its eight transmitted bytes, once.

SendSDOData and GetSDOData each build an eight-byte message and pass it to WriteMessage with the node id plus 0x600. Afterwards they loop over the message themselves and raise OnCANCommActivity for each byte with txByte set. The doubling points to WriteMessage already raising these transmit notifications, probably for every frame it writes, so the loops in the two SDO methods repeat them. The existing test hides this by comparing only sent.Take(8).

I'll delete the per-byte loops in both SDO methods and keep the reporting in WriteMessage. That way one path covers every frame, and other callers of WriteMessage keep their notifications. Moving the reporting out of WriteMessage would mean every caller had to remember to do it. Whether any other caller adds its own duplicate loop still needs a look.

The test should compare the captured tx bytes exactly, without Take(8). It should also clear the capture and call GetSDOData, expecting exactly the upload request 0x40 0x00 0x40 0x02 followed by zeros. The unused System.Linq import can then go.